A push that arrives without a "message" extra currently crashes message handling instead of showing a notification. Such pushes should still produce a "Cylato" notification, with empty text. Also, when two notifications with the same title arrive, tapping the notification should open the screen with the latest message, not an older one.

In the message handler, every extra is logged by calling ToString() on the result of intent.Extras.Get(key). The notification text comes from Get("message").ToString(). If an extra is null, or the payload has no "message" key, these calls throw. The comment next to the notification call already admits this. Letting string concatenation handle a null value fixes the logging loop. Switching to GetString("message") passes null through to createNotification instead of throwing. I'd rather not add an explicit null check, because an empty-text notification is the wanted outcome. I still need to check that createNotification and the notification builder accept a null description.

The pending intent uses the title's hash code as its request code, with flags set to 0. So a second notification with the same title reuses the existing PendingIntent and keeps its stale extras. Passing UpdateCurrent makes each new notification replace those extras.

A test should push a payload without "message" and expect a "Cylato:" notification with empty text. It should then push one with a message and confirm that the opened NotificationActivity shows the new text, not the earlier one.